Several test classes each carry their own private copy of the same helper. It starts Form1, runs the test body, then closes the form the way the tray's Exit does, so the foreground hook doesn't outlive the test. The copies have drifted in name (withForm1, WithForm1, Run) and in comment wording. I want one shared helper so the teardown behaviour is defined once and stays consistent across all the test files.

In this file and in the others, a static helper wraps UI.Run. It calls UI.StartForm1, runs the body inside try, and in finally sets exitCtxMenuClicked to true through UI.Set before calling form.Close. Its comment explains why: UI.Run only disposes, so without the Exit-style close the foreground hook would keep running after the test. The bodies are the same in every copy, but the names and comments differ. If the teardown ever changes, that change has to be repeated in five or more places, and one could easily be missed.

I'll add WithForm1 as a static member on the existing UI test-support class, next to Run and StartForm1, and delete the local copies. The call sites in this file change from withForm1 to UI.WithForm1, and the other test classes get the same edit, including the one whose helper was named Run. The shared version should keep the try/finally, so the form is exited even when an assertion throws. Once the helpers are gone, the using directives that only existed for Action<Form1> may be unused and are worth a check. The existing tests should keep passing unchanged and are the real check that the consolidation preserved the behaviour.